In the Manage Users screen, sorting the users grid by clicking a column header breaks selection: clicking a row can fill the edit fields with a different user's details, so an administrator may end up editing or saving the wrong account. Separately, the form can hang as it opens, endlessly laying out its grid, when the grid is sized so the users just fit with no spare room. Selecting a row should always show that row's user in whatever order the grid is sorted, and the form should open normally whatever the grid's size.

Today `usersDataGridView_SelectionChanged` returns early when there is no current row or its index is at or beyond `usersTableModel.getRowCount()`. Otherwise it calls `usersTableModel.getUser(usersDataGridView.CurrentRow.Index)` and fills `txtLoginID`, `txtUserName` and the other fields from that user. The grid's row index is the position shown on screen. The model's index is its own internal order. These agree only until someone sorts the grid. After a sort, row 0 on screen can be any user, but the handler still loads the model's first user, so the form shows the wrong user's details.

I want the handler to identify the user from what the row actually displays. The login ID column, `UsersTableModel.LOGIN_ID`, is the user's key. So I will read that cell from the current row and fetch the user with `UserADO.getInstance().getUser(...)`. That lookup is already how saved users are loaded elsewhere. Another option would be to map the view index back to the model index myself, but the grid keeps no mapping I can rely on, and reading the key from the cell does not depend on the sort at all. The cost is one more database read each time the selection changes, which is acceptable for an admin screen. I will keep the existing guard, since it still shields against a missing current row and the placeholder row past the model's count. I should check whether `getUser` can return null, for example for a user deleted since the grid loaded. If it can, the handler would fail on `user.getLoginID()`.

The hang comes from the grid's `AutoSizeColumnsMode = Fill`. When the grid's height leaves no spare room for its rows, fill-sizing the columns probably makes the vertical scroll bar appear and disappear. Each change resizes the columns, which triggers layout again, and the form never settles. The simplest cure is to stop fill-sizing columns. I will drop that setting and let the columns keep their own widths. I would rather do that than try to guess a height that avoids the loop.

Because that bug makes the process hang rather than fail, the test must not run the form on the test runner's thread. I will rework the existing save test, `ManageUserSavesANewUserWithTwoRoles`. It will create the form on a background STA thread and wait on it with `Join` and a 60-second limit. A form that keeps laying itself out then fails the assertion with a clear message instead of blocking the whole suite. Assertions made on that thread would not report cleanly, so the thread only records values and the checks run afterwards on the test thread.

Inside the thread, the test sizes the grid to exactly `ColumnHeadersHeight + RowCount * RowTemplate.Height + 2`, the tight fit that provokes the hang, and pumps messages once. It then sorts by `UsersTableModel.NAME` descending, makes the first cell current, and records that row's login ID alongside the text shown in `txtLoginID`. Sorting descending by name makes it likely that the top row differs from the model's first user, so the old lookup would show a mismatch.

After recording those values, the test goes on with the original flow. It clicks New, fills the fields, ticks Supervisor and Operator, and saves, capturing the dialog texts. Once the thread has joined, the test asserts that the selected and shown login IDs match and that the dialog said "User saved successfully.". The existing checks on the saved user's roles and name still apply.